The XP counter in the battle HUD does nothing. The score text never changes, because its getter returns null and its setter drops the value. Damage events and battle highlight events are both ignored, and the component never learns who the local player is. The counter should do three things. It should add up the damage the local player deals to other players. It should show each of that player's highlights one at a time, each with the score the battle info gives it. It should play its sounds and animations as each amount lands, so the player sees XP build up during the match.

Right now the XP counter is an empty shell. The bindable ScoreGained property returns null and its setter does nothing, so the bound text never updates. Both OnEvent overrides, for MakeDamageGlobalEvent and for BattleHighlightGlobalEvent, have empty bodies. OnUpdateMyPlayerInstance throws away the PlayerRoot it receives. Awake is empty, and OnDisable does not even call the base. The component already has fields for the two queues, the previous score, the delays, the sounds, the highlight prefab and container, and the animations. I only need to wire them up.

First, ScoreGained needs a backing field and should call NotifyPropertyChanged, so the binder picks up changes. Second, I store the PlayerRoot, which lets me judge "local player" by comparing the entity's NetworkId with the id in the event. If no player has attached yet, that check returns false. Damage counts only when the attacker is the local player and the target differs from the attacker, so self-damage adds nothing. Highlights count only when they belong to the local player. Their score comes from GameBins.Entities.BattleInfo.GetScore, not from anything in the event.

The events can arrive in bursts, for example a kill landing right after a hit. Updating the text at once would make the changes blur together. So each stream goes through its own queue, drained by an async UniTask loop. A new item starts the loop only when the queue's count becomes one. The loop peeks at the item, shows it, waits out the delay, and only then dequeues. That way the queue never reads empty while an item is still showing, and a second loop can't start alongside the first. I considered a coroutine, but the sibling highlight banner view uses the same UniTask peek/delay/dequeue pattern, so I'll keep the two consistent.

The score display runs a total. Each step adds the queued amount to _previousScore and shows it as "+N". Showing a highlight builds an entry from the prefab and names it from the highlight. It writes "name +score" into its TMP text, plays the sound and icon animation, and feeds the score into the same score queue. The entry is then destroyed after _highlightRemoveDelay. The cancellation token comes from GetCancellationTokenOnDestroy in Awake, so the delays end when the object is destroyed. OnDisable should call base.OnDisable so the parent class's own cleanup still runs. One edge case remains: when a delay is cancelled, the loop exits with items still queued. That is acceptable only because destruction ends the component anyway.

A test should pin down a few things. After a 30-damage hit and enough frames, ScoreGained reads "+30". After a kill, the highlight entry's text shows the highlight name with its score, for example "BaseKill +100". Once the queues drain, the running total should match the sum of the scores. Damage the local player takes must not raise the counter.